When a pedestrian is hit by a tank shell, the body gets launched in a direction that depends on where the shell is in the world rather than where it came from. After being thrown, the body does not settle back flat with its heading intact and can end up oddly oriented. Pedestrians should fly away from the impact and then lie flat, still facing the way they were.

In the tank-shell branch of the trigger handler, currentHealth drops by 350 and TakeDamageFromBlow is started with the negated world position of the other collider. That value is not a direction relative to the pedestrian at all, so the launch direction changes with the shell's position on the map instead of pointing away from the hit. Taking transform.position minus other.transform.position gives the vector from the shell to the body, which is the push-away direction I want. I'm not normalizing it here. Whether TakeDamageFromBlow already normalizes or scales its argument still needs a look, because a large offset could otherwise throw the body harder.

In both needUp branches after the 1.5-second wait, rotation is set by constructing a Quaternion from (0, rotation.y, 0, 0). That treats a raw quaternion component as if it were an angle. With w zero it is not a proper yaw-only rotation, so the heading is lost or flipped. Building it with Quaternion.Euler(0, eulerAngles.y, 0) keeps only the yaw in degrees and yields a valid upright rotation. A test should check that after the blow the body's x and z Euler angles are zero and the y angle matches the pre-hit heading, and that a shell hitting from one side pushes the body toward the other.